The countdown timer can drop below zero when a poll arrives after the time has run out. The bound time string then shows odd negative values. The count should stop at zero so the display never reads below "0:00". The comment claims this already happens, but it does not.

At each poll the code takes the time since `_timeLastCheck` away from `_timeCount`. Nothing stops the result from going negative. A late poll, or a long gap between frames, pushes the count under zero, and the formatting code in the `bindTimeString` block turns that into minutes and seconds. Since `m` and `s` are cast to int, a negative count of -1 or less gives strange output. The nearby comment says negative counts are clamped to 0 at the next poll, but nothing in the code does that.

The fix is to clamp right after the subtraction in the polling branch. Then every later reader, including the string formatting, sees a value of zero or more. That is simpler than guarding inside the formatting. I'll also correct the comment to say the count never goes below 0. A test should let more time pass than is left and check that `_timeCount` rests at exactly 0 and the string reads "0:00". Any tests that check expiry behaviour probably need a look too.